Some UI tests are brittle. The check that "Close Property Tabs" leaves only "Full Model" and "Library Components" fails whenever any other unrelated dock window happens to be open. The update-check test needs to copy /bin/sleep under the name ELBEVEL and relies on timing. The tests should verify the real behaviour without depending on incidental environment state.

Right now the close-property-tabs test sorts DockTitles() and requires it to equal exactly "Full Model" and "Library Components". That passes only if no other dock window exists. Shared program state changes what is docked. OnlineTests, for example, now calls StartProgram and loads library parts through ctlPartLibraryPanelTree, so extra windows can probably be present. What the menu item should guarantee is narrower. The two main views stay, and the property-style tabs ("Model Tree", "Model Listview", "Search") are gone. I'll assert exactly that: a subset check for the two titles that must remain, plus an empty intersection with the three that must close. I use sets, so order and duplicates don't matter. I'm keeping the stricter meaning on the "closed" side, so a regression that leaves one of those tabs open still fails.

UpdateSeesSeveralRunningInstances copies /bin/sleep into the test folder as ELBEVEL and starts two processes. It then waits a fixed 300 ms before asserting GlbUpdate.IsTESOpenMultipleTimes(). It also asserts False first, which breaks if more than one ELBEVEL process is already running. It depends on a Unix binary, on process naming, and on timing, so I'm dropping it rather than patching it. If coverage of the multiple-instance check is still wanted, it probably needs a seam for the process lookup, and that still needs a look.